The windowed app engine base class has an opaque name, JGL, and its members have equally opaque names, WA, FZ, PZ and XZ. Every caller that reads the model number, support link or version has to guess what it gets. Give the type and these members meaningful names so the window-title code and similar callers read clearly.

This window's constructor builds its title from the existing title, a ZZ string and ((JGL)SiApp.Engine).WA. From the other callers, JGL is the windowed engine base that the generic SiAppEngineWithPrefsAndOpts derives from. WA is probably the model number. FZ feeds a support-URL launch, PZ is an app version, and XZ is a version string. None of these names says what it is, so I'm renaming the type to WindowedAppEngine and the members to Model_Number, Support_URL, App_Version and Version.

I'm keeping the cast rather than adding an interface or a property on the SiApp engine. It matches the other callers, including the Common1Engine alias, and keeps this a pure rename. The comment above the title line names the type, so it has to change too. It still warns that construction throws if the engine isn't that type. That behaviour stays, and so does the ZZ(3392) string. Every reference to JGL and to the old member names needs updating, and some are probably in files I haven't touched yet. The check is that the build succeeds and the title text stays the same.